When two Blazor circuits are open at the same time, the dev tools panel does not reliably put a circuit's activity into that circuit's own session. A log entry or caught error raised inside a UI event handler, and a request sent through the scope's hand-built HttpClient, can end up in the other circuit's session or in none. Each circuit's panel should show exactly its own logs, errors and HTTP requests, and nothing from other circuits. Otherwise the panel cannot be trusted once more than one tab is open.

Today the session a log, error or request belongs to is found through the ambient flow that BevToolsSessionResolver tracks. NoteCurrentContext is called at certain points, but work done during an inbound circuit activity (a UI event, a JS call, a navigation) is not marked. The framework's activities only name their circuit once they stop, so the latest noted context can belong to another circuit. The handler that AttachHttpClient places on a scope's HttpClient is built from BevToolsOptions alone. When ResolveSession(request) finds nothing, it has no session to fall back on.

I'll fix this in two places. In BevToolsCircuitHandler I override CreateInboundActivityHandler. If the scope's BevToolsSession is enabled, it calls NoteCurrentContext(session) before awaiting next. Everything that activity does then resolves to this circuit. For HTTP, I change AttachHttpClient to take the session instead of the options, and pass it into BevToolsHttpMessageHandler as an optional "own" session. The handler uses ResolveSession(request) first and falls back to own. IsEnabled and IsBevToolsWork are still checked. The two callers, the runtime attacher and BevToolsPanel, then pass Session instead of Session.Options.

The test builds two scopes from one provider and notes A's context, then B's, each from its own Task.Run, so B's is the latest noted context. It attaches the HttpClient for A and runs an inbound activity that logs an error with an exception. It then sends a request through A's client, but outside that inbound activity, so only the handler's own session can tie it to A. It should pin down that A holds exactly one log, one error and one request, and that B's logs stay empty.